GetHashCode on the inventory-line entity throws a NullReferenceException when IdArticulo is null. That happens easily with a freshly created or partly filled entity that gets put into a hash set or dictionary, or handed to anything else that hashes it. The other nullable fields already hash safely, and ValueEquals already compares these entities, so this one field is the odd one out. I want GetHashCode to return a value for any state of the entity, null IdArticulo included, and to keep giving equal hashes for entities that ValueEquals treats as equal.

Right now GetHashCode XORs together the hashes of every field that ValueEquals compares. The nullable ones, IdLote, IdUnidadBase, IdUnidadPrecio, IdSysAlmacen, IdAlmacen, IdSysPalet, IdUsuario, FechaAlta and IdSysFormula, are turned into their string form first, and null becomes String.Empty. IdArticulo is the exception: it calls IdArticulo.GetHashCode() directly. The comment even says it "must be non-null here". Nothing makes that true, though. A new entity, or one that is only partly loaded, can have a null IdArticulo, and hashing it then throws instead of producing a value.

The fix that matches the code around it is to treat IdArticulo like its neighbours. If it is null, hash String.Empty; otherwise hash IdArticulo.ToString(). I could instead substitute 0 for null, but then this one term would follow a different rule from the rest of the method. The string form keeps it uniform, and I'll change the comment so it no longer claims IdArticulo has to be non-null. For a string field, ToString() returns the same string, so non-null values probably hash as they do now. I still need to check IdArticulo's declared type. If it turns out not to be a string, the hash of a non-null value will change. That is harmless as long as hashes aren't stored anywhere, which I believe holds but should confirm.

One edge case: a null IdArticulo and an empty IdArticulo now produce the same hash. That is fine, because a collision never breaks the contract. What matters is that two entities ValueEquals calls equal still hash the same. A null and a non-null IdArticulo should not compare equal, and they end up as different terms here unless IdArticulo is empty. The hash also still changes when any field changes, so an entity should not be modified while it is a key in a hashed collection. Several sibling entities have the same direct-hash pattern on IdArticulo, IdLote, IdUnidadBase, DUA, Matricula or IdCliente. Those need the same guard, and I should look through the rest of the model for others.

A test should build the entity with IdArticulo set to null and assert that GetHashCode does not throw. It should also check that two instances with identical fields, including a null IdArticulo, return the same hash, and that an instance with a non-null IdArticulo hashes consistently from one call to the next.